WrapContentAround can flip a box only on a single chosen side. If a tooltip-style box placed near a point runs past the cell horizontally, whether on the right or the left, callers want it flipped to fit. Today that takes two calls chained by hand. A single option should cover both horizontal sides.

WrapContentAround switches on a WrapContent value. Each case checks whether BoxBounds extends past CellBounds on one side, and if it does, returns the box moved to the other side of point. Otherwise it returns BoxBounds unchanged. Any unknown value returns RectangleF.Empty. Right now there is no way to ask for "wrap in X on whichever side overflows". Callers have to nest two calls themselves.

I'm adding a WrapXOnly member and handling it by recursing: first wrap against Right, then feed that result into a Left wrap. This reuses the existing per-side logic instead of duplicating the comparisons, so the behaviour stays identical to chaining the calls manually. The order matters. If flipping a right-overflowing box pushes it past the left edge, the Left pass flips it back, so a box too wide for either side can end up at its original X. I'll record the order in the summary doc comment.

Tests should cover a box overflowing right, one overflowing left, one fitting, and one too wide for either side. Vertical position must stay untouched in every case.